The page-geometry helpers have names that say nothing about what they do. MenuStream.InsertPath converts a visual, top-left-origin, rotated point back into page space. RegisterGroup names several unrelated methods. This makes crop-box and annotation coordinate code hard to read and easy to misuse. I want these helpers renamed so every call site states the conversion it performs.

In the crop-box setter, clipRectangle's top-left and bottom-right corners go through MenuStream.InsertPath. It gets the page box corners and the Rotate value, which defaults to 0. The two results become the CropBox array. The call takes a visual point and returns a standard page-space point. The same overload name, taking a page, is used by the line, polygon and ink annotations when they write points back. MenuStream.RegisterGroup does the opposite conversion. So the name hides the direction of the conversion, and that is the one thing a reader here needs to know.

I rename the class to PdfPageHelper and give each method a name for its direction: ConvertVisualPointToStandard and ConvertStandardPointToVisual. OrderCondition becomes GetInheritedAttribute and ReplaceComponent becomes FinishSubsetFonts. I am renaming only, not adding wrappers, so the behaviour stays identical. That includes the rule that a rotation that is not a multiple of 90 gives (0, 0). Every caller has to be updated in the same pass. A round-trip test on a rotated page should pin this down: convert standard to visual and back, and the point should not change.